When the position of a body is computed with a non-zero stationary-speed threshold, the result depends on how fast the body moves rather than on whether the calculation worked. A body that is not near its station is handed on to a second calculation path as if the first had failed. The longitudes that come out need to agree with an independent run of the Swiss Ephemeris C library for the test chart of 2000 Jan 1 12h, Jupiter included, so that charts can be trusted. The natal-chart test should check Jupiter and start from a realistic user folder.

In the engine's body calculation, when calcSpeed is set and speedStat is non-zero, the code compares the absolute longitude speed with speedStat. It then looks five days ahead with swe_calc to set pos.ToRetro, and returns the stationary flag. The comment there already says what goes wrong: with a non-zero speedStat the return value means "stationary", not "success". A false result makes CalcBody go on to CalcBodyAdd. So a body that is moving normally is treated as not found, and it takes the additional path even though pos has already been filled correctly. I plan to drop the stationary computation and the early return. The ToRetro lookahead stays, and the function then falls through to its ordinary success path. The comment should only say that the direction of the speed is also examined. Whether a body counts as stationary can probably be derived by callers from pos.SpeedLon and speedStat when they need it. That is better than overloading the success flag, which the caller already reads as a status. I still need to check whether any caller relied on the boolean meaning "stationary".

In the natal-chart test the Sun, Moon and angles are already checked against the Almanac and libswe 2.10. None of them reliably goes through this branch in a way the test can see. I add Jupiter at 25.2531° from the same independent swe_calc_ut run, within an arc-minute like the others. The doc comment should list Jupiter among the reference values. The assertion pins Jupiter's longitude when it comes through the main path. Whether this chart actually sets a non-zero speedStat still needs a look.

The test setup currently points ApplicationFolder at a fresh temp folder that the first start fills. But the folder beside the executable here belongs to the test host. The test's own base directory is the one that holds the program's data files, so I point ApplicationFolder there instead. Probably, with an empty temp folder, Config.Load or the later calculations do not find what the chart needs. Once the temp path is gone, System.IO is no longer used, so that using goes too.

I also reword the lot-of-Fortune summary on AstroFormulaEvaluatesALotAgainstTheChart. It should say that the formula Asc + Moon − Sun is the lot as Ptolemy gives it, rather than calling it the day formula. The test itself and the 326.987° value stay unchanged. Edge cases to keep in mind: a body that really is stationary must still get a correct ToRetro. The swe_calc lookahead ignores its return code and overwrites x only after pos is filled, and I keep that order.